Under Mono, saving the options fails because the prescription and meeting printer settings cannot be serialised. Options must save and load on Mono, including under the test suite. It is acceptable that these printer choices are not persisted and start from the default printer.

Today the Options class keeps two fields, vPrinterSettingsPrescriptions and vPrinterSettingsMeetings. Each is initialised to new PrinterSettings() and serialised with the rest of the options. On Mono, PrinterSettings holds a resolution list that is not Serializable, so writing the options file fails. I could wrap the settings in a serialisable surrogate that stores the printer name and paper. That is more work than the need calls for, so I mark both fields [NonSerialized]. Their field initialisers do not run during deserialisation, so after loading an options file the fields would be null. To cover that, the two property getters lazily create a new PrinterSettings whenever the field is null.

The setters stay as they are. The trade-off is that a chosen printer no longer survives a restart. I state that in a comment beside the fields. Existing options files that still hold these fields should probably load, with the extra data ignored, but that needs a check. A test should create Options, save them and reload them on Mono. It should then assert that both properties return non-null settings and that printing to preview works.